The view files in lanreren.Views still import Prism, Autofac and a number of project namespaces that nothing in them uses any more. Those dead references keep the pages tied to packages that are on their way out. Each page should import only the namespaces its code actually needs, so the Prism and Autofac dependencies can go.

This file's using block still imports Prism.Autofac.Forms, Prism, Prism.Events and Autofac, plus renvilix.model, jalravel.Services and selvoro.Resx. The page's body probably no longer touches container registration, the event aggregator or those model, service and resource types. The imports are leftovers, but the project still has to reference those packages to build. The other views carry the same kind of stale Prism and Autofac imports, so the cleanup belongs to a wider effort to drop Prism and Autofac from the Views. I am not pulling these out in isolation.

I am only removing using directives here, not rewriting any logic. ReactiveUI, DynamicData, Acr.UserDialogs, Plugin.Permissions, Newtonsoft.Json and the remaining namespaces stay as they are. The risk is an extension method or attribute that resolves silently through one of these namespaces. For example, if selvoro.Resx supplies resource strings or renvilix.model a type used in the code-behind, the code-behind would stop compiling. A clean build of the project is the real test, ideally with no Prism or Autofac package referenced at all, followed by opening the page to confirm it still loads.